The dashboard page in the MAUI app does not work yet. Its appearing logic still relies on drawing and layout calls that MAUI views do not have, it keeps no view model, and the app's dashboard page factory simply throws "Dashboard pages are not in the app yet." So users cannot see a dashboard at all. The page should show the active dashboard's gauges, and update whenever the active dashboard changes. It should also list each gauge with its title, current value and units, and picking one from that list should act like holding the gauge down. The toolbar should switch between Edit and Done.

Right now DashboardPage's OnAppearing checks a `Draw` member and calls `gaugeView.RequestLayout(true, false)`. Neither fits a MAUI view. The page has no constructor that takes a DashboardViewModel. AddToolbarItem uses `_addedToolbarItems`, and I still need to declare that dictionary on the page. Several usings, such as WelmeBex.Maui.Controls and the collections and messages namespaces, look like leftovers. On the view model side, ActiveDashboardLayout is private and set-only, so nothing outside can read it or hear when it changes.

The page needs something to watch. I am making ActiveDashboardLayout public, with a getter and a private setter that goes through SetProperty. The page then takes the view model in its constructor, makes it the BindingContext, registers itself as the toolbar manager, and listens for PropertyChanged on that one property. The change can be raised during dashboard switching, which may not run on the UI thread, so I send the refresh through Dispatcher.Dispatch.

The refresh, ShowGauges, puts the layout into gaugeView.Content and fills a gauge list. I considered binding Content straight to the view model. However, Dashboard.Layout is typed as IDashboardPageLayout, not as a View, so a binding would need a converter anyway. A plain `as View` cast in code is simpler, and it gives null, not an exception, when the layout is not a MAUI view or is not inflated yet. For the list, I wrap each DashboardItem in a small private record whose ToString shows title, current value and units. The value is read from the GaugeView when the text is built, so it reflects the moment of rendering, not live updates. That is acceptable as a first pass. When a row is picked, I clear the selection and forward it to viewModel.OnLongClick with the item's view. That matches the long-click listener that SingleDashboardPage now attaches to each gauge view. Clearing the selection fires SelectionChanged again with an empty selection, and the `is GaugeRow` check simply ignores it.

OnAppearing keeps its forced-measure idea, but in MAUI terms. The "nothing drawn" test becomes `gaugeView.Content == null`, and it calls InvalidateMeasure through IView. It also calls ShowGauges after base.OnAppearing, so the page is right even if the property changed while it was hidden. If ActiveDashboardLayout is null, both Content and ItemsSource become null, which clears the page cleanly. DefaultToolbar and EditToolbar swap the "edit" and "done" keyed items. Both bind their item to manageDashboardsCommand and return a completed task.

Elsewhere, the app builder needs the real factory, MauiSingleDashboardPage.Create, and a transient DashboardViewModel registration. SingleDashboardPage has to implement IDashboardPageLayout and expose Layout. Tests should pin down several things. Raising the ActiveDashboardLayout change updates Content and the list. A null layout clears both. Selecting a row calls OnLongClick with that item's view and resets the selection. After each toolbar call, exactly one of "edit" or "done" is present.